Many small dialogs build an identical OK/Cancel button strip by hand: two 75-wide buttons in a bottom-docked, right-to-left panel, wired as accept and cancel. This duplication invites drift. The strip should come from one shared place, and every dialog should keep looking and behaving exactly as it does today.

Right now this dialog's constructor builds its own OK and Cancel buttons with DialogResult.OK and DialogResult.Cancel. It puts them in a FlowLayoutPanel that docks at the bottom, flows right to left and is 34 high. It then sets AcceptButton and CancelButton, adds the content panel and adds the button panel last. The same block is copied into the other dialogs, such as the line location, color, scale, coefficient, name and size forms. PaletteLayout already provides Dialog and Row helpers, so a static method there that takes the Form fits the existing style better than a base class, which would force changes to each form's inheritance.

Order matters. The content is added before the bottom-docked strip, and I keep that order so docking still lays out the same way. The helper has to add Cancel before OK so that, flowing right to left, OK ends up on the left. A test should check that the form's AcceptButton returns OK, its CancelButton returns Cancel, and the strip is docked at the bottom.